The class behind one day's showing of a weekly time chart area in the week view is called TimeChartArea2. The name says nothing about what the class is, and the trailing "2" suggests a leftover second version. Readers of the cache, the calendar source and the time chart view cannot tell from the name that it is a week view item wrapping a ChartItem record. The class should get a name that states its role as a week view item for a time chart area, used consistently everywhere it appears. Behaviour must not change.

Today TimeChartCache stores its per-date instances in mohashInstances, keyed by the CompositeKey returned from ChartItem.SetStartTime. Each value is a TimeChartArea2 built by CreateTimeChartAreaInstance. The protected GetTimeChartAreaInstance casts the hashtable value back to TimeChartArea2, reuses it only when GetStartDateTime().Date matches the requested date, and otherwise drops the entry. The public overload builds a new instance when nothing is cached. The range loop collects these instances. The ItemChanged branch of the list-change handler walks mohashInstances.Values and calls Update on each one. The type name appears in every one of these places, and it explains none of them.

The need is only a clearer name. The class derives from WeekViewAppointment and, per its summary, stands for one day's showing of a weekly area. A name such as TimeChartAreaWeekViewItem says this directly. The other files suggest the appointment counterpart is being renamed the same way, from AppointmentItem2 to ScheduleWeekViewItem, so the two names will match in shape.

I do a straight rename of the class and its constructor. I don't add an alias or a thin subclass under the old name, because that would keep the vague name alive and double the types that the `as` check in CalendarSource.GetTimeChartAreaBrush and the hard casts in TimeChartView have to handle. Those casts stay single-type in form, so every item they meet must be the renamed class or a subclass of it.

In this file the changes cover the declared types of locals, the return types of the public virtual CreateNewTimeChartArea, the public and protected GetTimeChartAreaInstance overloads, and CreateTimeChartAreaInstance, plus the explicit cast out of the untyped Hashtable and the foreach in the ItemChanged case. The foreach and the cast are the risky spots. A missed one would still compile if the old type lingered somewhere, or would throw at runtime if the stored values and the cast type drifted apart. So every construction and every cast must move together. The summary comment on the fields should name the new type too. Because these methods are virtual, any subclass outside this file that overrides them with the old return type will stop compiling. I still need to search the whole project for TimeChartArea2, including overrides, comments, designer files and anything that resolves the type by name through reflection or serialization.

Outside this file, CalendarSource's brush lookup and TimeChartView's selection loops (SetSelectedTimeChartAreasResultAreaId and the refresh that rebuilds m_selection) need the new name. The comment in TimeChartView that says every selected item must be of this type needs it as well. The class file itself is renamed to match.

A test should pin down that behaviour is unchanged. Requesting an area twice for the same date returns the same cached instance. Requesting it for a different date evicts the old entry and returns a new one. The brush lookup still sees the item through the `as` check. An ItemChanged notification still reaches Update on every cached instance without a cast failure.